The self-test covering the rule that an empty page range falls back to printing every page calls PrintPlan.PageSequence with a range already parsed by BatchPrinter.ParseRange. It should hand PageSequence the raw range text ("99", "2-3"), so the check keeps pinning the fallback rule for each input.

Right now the check builds its inputs by running BatchPrinter.ParseRange("99", 5) and ParseRange("2-3", 5) and passing the results into PageSequence. Because no other code file changes here, PageSequence probably already takes the range string and does the parsing itself. If so, the pre-parsed argument no longer fits its signature. The simplest fix is to pass the literal strings "99" and "2-3" directly. Keeping ParseRange in the test would mean parsing twice, or would require an overload that no longer exists. I still need to confirm the parameter type of PageSequence.

Everything the check asserts stays as it is. No range gives [0,1,2,3,4]. The out-of-range "99" parses to nothing and falls back to that same full sequence. "2-3" maps to the zero-based pages [1,2]. The log line and the Check message can remain unchanged, because the log line already prints the raw strings.